When a new SOH arrives in the middle of a partial packet, the parser restarts the checksum but still carries the earlier byte count forward. The extracted packet then has the wrong length and picks up discarded bytes. Separately, the count of buffered bytes left after consuming a packet or dropping stray bytes is one too low, or wraps to a huge value when the buffer is empty. Both should be correct.

The scan loop treats a second SOH as a restart: it resets runningCrc and continues. But packetLen is only zeroed when bytes outside a packet are dropped. After a restart it keeps counting from the abandoned partial packet. At EOT, rawDataLength is taken from packetLen, so the copied frame spans too many bytes and likely includes the stale partial data. The existing comment assumes packetLen was zeroed just before the SOH, which is not true for a mid-packet SOH. I will set packetLen to one at the SOH, since the SOH itself is counted, and reword the comment to match. The other way out, resetting it to zero and relying on a later increment, would depend on where the increment happens relative to the continue. That is probably why the old count was off, so setting it explicitly is clearer.

The buffered-byte recalculation after advancing mGetIndex subtracts an extra one. The unread span is simply mPutIndex minus mGetIndex, masked with CBUFF_INDEX_MASK. With the extra one, an empty buffer masks to the full index mask instead of zero. I still need to check that mPutIndex points to the next free slot, which this fix assumes.

Tests should cover four cases:
- SOH, junk, SOH, payload, EOT yields exactly the second frame with the right length.
- A normal frame still yields the same bytes.
- mBufferedBytes is zero after consuming everything.
- The count stays correct across index wraparound.